The PvP menu setup currently takes the hidden PvP button that the game part leaves on the resolution switch controller and finishes it by hand. It moves the button under the level select screen, sets its UI layer and adds a collider and a UIButton. The button only becomes a usable button depending on which part runs, which is fragile. The PvP part also repeats the same "make a button, add one click listener" code in several places. The PvP button should exist as a proper hidden button on the level select screen from the start, and the PvP part should only hook up its click. Single-listener buttons should be wired one consistent way.

Right now the PvP scene code finds the ResolutionSwitchController and grabs its pvpButton. In the game part that object is a plain inactive GameObject parented to the controller. The PvP code reparents it to g.levelSelectScreen, assigns UILayer, and adds a BoxCollider and a UIButton before it attaches the click that transitions to the PvP menu. So one part creates half a button and another part completes it. The icon picker options worked the same way: the game part made Icon_None and Background_Default with Selected markers, and the theme code later looked them up, moved them and turned them into buttons.

This split ownership is the root of the awkwardness. Each half has to agree on names, parents and which components already exist. The Options helper even had to branch on whether a child was found, so that it would not add a second Selected marker. The cleaner fix is for whoever creates the object to create it complete. For the PvP button, the game part should build it with InterfaceButton directly under the level select screen and then call SetActive(false), so the "pvp" code can still reveal it. The PvP part then just takes GetComponent<UIButton>() from it. Another option would be to keep the reparenting but guard against adding duplicate components. That keeps the coupling and only hides it, so I prefer the direct approach. Likewise, the picker no longer gets pre-made defaults. Options builds every choice with InterfaceButton, and the defaultIcon and defaultBG fields are still set from icons[0] and backgrounds[0] in the theme code.

The second part is repetition. "Create Room", the Blue/Red Ready markers, "Ready" and "Friend Ready" each call InterfaceButton and then onClick.Add(new EventDelegate(target, method)). The Listeners helper already does exactly this for name and method pairs and returns the made objects. I'll use it. For the cases that need the object afterwards, I'll take element [0]: the ready markers get TweenScale and ReadyToggle, and pvp.readyButton gets its labels. The end panels' inline loop can call Listeners too. Its old loop stopped at i + 1 < buttons.Length, and Listeners sizes its array as buttons.Length / 2, so both ignore a trailing unpaired name and behave the same. Since Scenes is a partial class, Listeners is reachable from any part already. I'll still move it next to Label with the other general builders, because it is no longer specific to the rate-me questions.

Ordering needs a check. The PvP part relies on the game part having already created pvpButton, which it did before as well. Now the button is parented to g.levelSelectScreen at creation time, so that screen must exist by then. It should, since the old code referenced it in the same sequence, but it is worth confirming. InterfaceButton probably gives the layer, collider and UIButton that used to be added by hand. The Options rewrite depends on that being true, but I should verify it rather than assume.

Everything else stays the same. The click still transitions to menu with OverlayMode.Deactivate. The ready markers still get master and their Selected checkmark. The labels under the Ready button are unchanged.

Tests should show that the PvP button sits under the level select screen, starts hidden, appears after the "pvp" code, and opens the PvP menu when clicked. They should also show that Ready, the two markers, Friend Ready and Create Room still invoke ReadyToggle and CreateRoomNameFix. The existing ranked flow test, which clicks Ranked and waits for four bases, is a good end-to-end check that the wiring still holds.